This message-handling code raises its game events with bare numbers such as 200047, 200136, 200088 and 2008. A reader cannot tell which event a broadcast means without searching for the number elsewhere. A typo would quietly send an event nobody listens for, and renumbering an event would break this code without any compile error. Please make every broadcast here refer to its event by the project's named event identifiers. Each event must keep exactly the meaning it has today, so that every existing listener still receives the same events with the same payloads.

Right now every handler in this class passes a raw integer to CGameEvent.Broadcast or Common_GameEvent.BroadCast. Examples are 200047 for the bank record, 200136 after a pack item count drops, 200046 for the change-user-info result, and 200045 and 200044 for connection close and review info. Others are 200088 for ask results and 2008 when error code -2097112 arrives. The comments only help a little. Nothing ties these numbers to the listeners that subscribe to them, so the compiler cannot catch a mismatch. Other presenters and logic classes are moving to named enum members at the same time, so this class is one of the last to still speak in magic numbers.

I plan to replace each literal with the matching enum member and cast it to int where the dispatcher takes an int. Most of the 2000xx numbers belong to GamePlaza.Logic.EGamePlazaEvent. Examples are eGamePlazaEvent_NotifyBankRecord, eGamePlazaEvent_PackItemChange, eGamePlazaEvent_NotifyAskRet, eGamePlazaEvent_NewShopBuySuccess and eGamePlazaEvent_GameClientAskRankingRet. The low number 2008 lives in a different enum: it becomes EGameEventDefine.eGamePlazaEvent_GoldIsNotEnough. That matches how the purchase code elsewhere now uses EGameEventDefine for 2009. I will write the full GamePlaza.Logic qualification because this class sits in Common.Logic. A using directive would also work, but the other logic file in this change writes the full qualification too, so I will stay consistent.

One call is different. 200144, sent when ask 137 succeeds with error code 0, maps to EGameEvent.EGameEvent_ReturnAwardSucc and is passed without a cast. This probably relies on an overload of Common_GameEvent.BroadCast that takes EGameEvent, as the sign-record and month-card calls elsewhere seem to. I still need to check that this overload exists and converts to the same integer id. If it does not, the return-award listeners would stop firing.

The main risk is a member whose value differs from the literal it replaces. Because the dispatch is keyed by integer, a wrong value compiles cleanly and silently breaks the feature. Before replacing each literal I will check the enum definitions. In particular I will check 200097, which maps to eGamePlazaEvent_CloseLoading1Panel. That name is unclear about the quit-plaza path where it is used, so I want to confirm the number rather than trust the name.

I will also keep each call on the dispatcher it uses today, CGameEvent versus Common_GameEvent, and keep the same generic arguments. The two systems presumably keep separate listener tables, so moving a call from one to the other would be a behaviour change. The surrounding logic stays as it is. That includes the pack item decrements, the result broadcast that goes out whatever bIfSuccess is, and the early returns for asks 132, 137 and 138.

Since this should be a pure rename, the useful test checks the numbers. For each enum member now used here, the test should assert that its integer value equals the literal it replaces. Examples are NotifyBankRecord == 200047, NotifyAskRet == 200088, GoldIsNotEnough == 2008, and ReturnAwardSucc resolving to 200144. A test that subscribes a listener to one of these ids and runs a handler such as the ask-fail path would also confirm that routing is unchanged end to end.